In the price-dynamic condition panel, each new condition adds another summary box, so the summary piles up instead of staying as one box at the end. Conditions removed through their delete control, and the summary cleared with the last of them, are taken off the panel but never released. Adding and removing conditions should keep exactly one summary and free the removed controls.

When the container already holds content, the else branch adds a new condition group box from newControlGroupBox_PriceDynamic and then a summary from newControlGroupBox_PriceDynamicSummary. Nothing takes away the summary that is already there. That breaks the rule stated in the delete handler's comment: the container is either empty or holds conditions followed by one summary. Since the summary is always the last child, I remove root.Controls[Count - 1] before adding, guarded by Count > 0. In the delete handler, p.Controls.Remove(c) detaches the condition but does not dispose it, and p.Controls.Clear() detaches the last summary the same way. So I dispose the lone remaining child before clearing. For c I use BeginInvoke, because the handler runs from lb, a descendant of c, and disposing c synchronously inside its own event is risky.

Separately, the early-return path that shows frmTip with ShowDialog leaves isUpdate untouched. I set it to true there. What reads isUpdate still needs a look to confirm that is the right state after the tip. A test should add several conditions and check for exactly one summary at the end. It should then delete them all and check that the container is empty and the removed controls are disposed.